The AntiHammer, GeoFilter, TrafficSplit and Alerts plugins have no end-to-end tests, so a regression in any of them would go unnoticed. I want tests that run each one against a live service. AntiHammer should ban a client that probes known paths, refuse its next connection, and keep its bans after the plugin is removed. GeoFilter should deny by a CDN's country header and by a country database. TrafficSplit should send its share to its own endpoints. Alerts should post to a webhook at startup and when an endpoint goes down.

The plugin test class already has a working pattern. `AddPlugin` registers a plugin by assembly and type with a settings dictionary. `HttpProxy` puts a proxy in front of a `Backend`. `Net.ExchangeAsync` sends raw HTTP. The metrics test shows this is enough to check status lines and headers from outside. The four plugins I care about have no coverage, so I am adding one fact per plugin in the same style rather than building anything new in the service.

For AntiHammer I turn off `LogOnly` and `AllowPrivate`, since the test client is loopback and would otherwise probably be exempt. Two probe paths, `/.env` and `/.git/config`, should still pass with 200. The third, `/wp-login.php`, should get a 403 with a positive `Retry-After`. After that the listener should drop the connection, which `Net.IsClosedAsync` checks. The backend must have seen exactly two requests. I also want to check that bans survive: I delete the plugin through `PluginAction` with `NpPluginAction.Delete`, which needs the `NetProxy.Library.Payloads` using, and then look for the address in `bans.json`. I expect that file under the plugin's data folder, built from CommonApplicationData, `TestSetup.ConfigurationName`, "Plugins" and the id in "N" format. I still need to confirm the plugin really writes there when it is deleted.

GeoFilter has two paths. The header path trusts 127.0.0.1 as a proxy and reads `CF-Connecting-IP` and `CF-IPCountry`: FR is denied with the plugin's location message, and DE passes. The database path needs a real `.mmdb` file. I would rather not check in an opaque binary fixture, so the test writes the smallest valid database itself. It has IPv4 and 24-bit records, with eight search-tree nodes that follow the bits of 127. Every branch off that path points at the node count, meaning no data. The last node points at node count plus 16 into the data section, just past the 16-byte separator. The record there is a map from `country` to `iso_code`. After it comes the metadata marker and a metadata map with the required fields. I deny DE with `AllowPrivate` off, so the loopback client should be refused outright.

For TrafficSplit I build a round-robin proxy over both backends, so only the split rule decides where a request goes. A rule with `mode=only` pointing at B runs once at 100 percent and once at 0 percent. Four requests each must all land on B and then all on A, which rules out a round-robin fluke. `ProxyTests.Proxy` and `ProxyTests.Apply` let me attach `PluginIds` before applying.

Alerts needs a webhook receiver. A bare `TcpListener` on a loopback port reads each request until the body reaches its `Content-Length`. It records the text under a lock and answers 200 with `Connection: close`. The loop never ends, which is acceptable inside a test. `NotifyOnStart` should produce a "NetProxy started" post. Pointing the proxy at `ManagementTests.FreePort()` means nothing is listening, so two failed exchanges meet `FailuresBeforeDown` of 2 and should produce "Endpoint down". Delivery is asynchronous, so I poll with `Until` instead of asserting right away.

The tests should pin down status codes, the ban header, the refused connection, backend request counts, the denial text, which backend served each request, and the webhook texts.